The Flickr keyword-search setup page no longer matches the rest of the plugin. It tags a new keyword channel with resource, album-class and album-mode names that the plugin's other pages and its validity check no longer use. It also compares the check result against codes that the plugin interface cannot supply. As a result, the page does not fit the shared vocabulary. A keyword channel must be recognised as a search channel, so that it is validated, opens the keyword editor when modified, and shows its keyword when reloaded.

Today the keyword page builds a fresh ChannelInfo at click time with PhotoResource.FLICKR, ALBUMCLASS.KEYWORD and ALBUMMODE.BROWSE. It then calls CheckValid on a background thread and switches on DFP_CONTINUE, DFP_KEYWORD_INVALID and DFP_SERVER_NA, read as members of DigitalFrame.PluginInterface.DFPlugin. The plugin's CheckValid only branches on ALBUMMODE.ALBUMCLASS, GENERALACCOUNT and MYALBUM. The modify dispatcher opens Keyword_Modify only for ALBUMCLASS.SEARCH under ALBUMMODE.ALBUMCLASS. The settings page restores the keyword only for that same pair. So a channel tagged KEYWORD/BROWSE would never be validated, edited or restored as a keyword channel.

I am retagging the channel as PhotoResource.Flickr, ALBUMCLASS.SEARCH and ALBUMMODE.ALBUMCLASS, matching the settings page's search branch. For the result codes, the DFPlugin interface cannot hold constants. Switching on raw ERRORCODE values would lose the readable names this switch relies on. So I give PlugIn const ints with the same names, mapped to ERRORCODE.SUCCESS, NOTFOUND_ERROR and ERROR_GENERAL, and reference them as PlugIn.DFP_*. Because they are const, they remain valid case labels.

CheckValid can probably return other codes, and how the switch treats anything unmatched still needs a look. A test should pin down several things. A keyword channel should carry Flickr/"Flickr"/SEARCH/ALBUMCLASS and the keyword typed at click time. CheckValid on it should go through the photo-count path. Each of the three codes should lead to its intended UI path: advancing with the channel, or resetting the UI and warning.